Several window flows cannot be finished in play. When purchasing is already available, the gem store opens with no items and the battle helper's sale pack never appears. The fusion's material selector lists the player's ordinary henches, but they cannot be ticked, so nothing can be fused. A friend's favourite switch in the social window does nothing. These break jobs 18, 32, 50, 27 and 35. They should work, and each should be covered by a window test. Another test should cover the arena opening against an opponent who has only one hench.

The gem store and the battle helper both load the store on opening, but only when purchasing is not yet possible and the game is not running in the editor. When IAPManager.Singleton.CanPurchase is already true, neither window calls OnSuccessToLoadStoreItems. The store's item list stays empty, and the helper never decides whether to show its sale area. I will add a branch for purchasing being ready that calls the same success handler directly. It reuses the path that item generation already takes, and the editor case with purchasing not ready keeps its current behaviour. I will also update the comments in both windows to match.

In UIMultipleHenchSelector, a row's checkbox is registered only when its slot is IsEmpty or IsFavorite. A row that holds one of the player's ordinary henches is IsFilled, so its checkbox is never registered and never entered into DictionaryHenchData. Ticking it does nothing. The condition should be IsFilled or IsFavorite. Once rows can be ticked, the fusion gets its materials back from the selector and can build its fuse request.

In UIFriends, a friend slot's favourite object is never registered as a checkbox, and the checkbox handler only forwards the click to the main tutorial. I will name each switch checkbox_fav followed by the slot's 1-based index, matching how the stamina gifts are named, and register it. The tutorial's OnCheckboxClick returns whether the click may continue, so I will stop when it refuses. Otherwise I will find the enclosing UISocialSlotFriend and confirm the checkbox is that slot's objFavFriend. If the window is not already waiting on the network, I will send SET_FAVORITE_FRIEND for the friend. The success answer carries the FriendData, and the matching slot's switch should take its IsFavorite value, so the display follows the server and not the local tap. A failed call has to clear the waiting flag, just as a failed invite already does.

The tests need care in a few places. The battle helper only shows its sale three times in ten, and the draw comes from the clock's millisecond. The test therefore reopens the helper with short sleeps until the sale area shows, up to 100 tries, and then checks that the helper area is hidden and the coin count reads 500. For the gem store, the test gives the billing inventory the products and asserts that the first item's name and the gem count are shown. It then checks that a tap on the item reaches billing, which answers with its unavailable message. The inventory is cleared after loading so that the purchase itself does not go through.

The fusion test needs a third hench row in the table. It sets h1 as the base, opens the selector, ticks every row, and returns to the fusion. The fuse call must then carry baseCustomId h1 and materials h2 and h3, which the test compares after sorting. The arena test adds a team whose second member is empty. It answers GET_PVPOPPONENT with a single rival and asserts that the opponent's name is Stranger. The opponent's main slot should be filled with 102 and his sub slot should be empty. Whether the arena already handles that empty slot correctly still needs a look, and the test will settle it.

The friend test opens the window through UIFriends.OpenUIForFriends and finds checkbox_fav1 switched off. It taps the switch and expects the body's userId to be f1. It then answers success and checks that the friend's IsFavorite flag and the switch are both on. Each test builds only the widgets its window reads, using the existing WindowKit helpers. A small helper that makes a hench slot with its drawn parts will serve the selector, the fusion and the arena.